Several unrelated numbers in the sprite manager borrow their values from other settings. The spawn-window shrink step and one argument passed to every falling sprite both use the level count, and the "Solve:" problem text is placed using the falling sprite's width. If someone changes how many levels there are or resizes the falling sprite, spawn timing, falling-sprite behaviour and the problem text's position shift by accident. These values should stay fixed however the level count or sprite size changes, while current gameplay and layout stay exactly as they are.

Right now `MaxLevels` does double duty. Its documented value is 100, and the spawn-timing method subtracts it from `enemySpawnMaxMilliseconds` while the maximum is above 1000, and from `enemySpawnMinMilliseconds` through `Math.Max(0, ...)`. It is also the argument passed after `speed` when each `FallingSprite` is built. The doc comment even says "MaxLevels (100) ms", so the link is only a numeric coincidence. Likewise, the "Solve:" string is drawn at `gameOffsetY + fallingGuyWidth`, which ties text layout to sprite art for no clear reason.

I'll write the intended values in directly: 100 for the shrink step and for the sprite argument, and 105 for the text's vertical offset, which is probably what `fallingGuyWidth` holds today. Another option would be new named constants, but each use means something different, and a shared name would rebuild the coupling I'm removing. The meaning of the `FallingSprite` argument is not clear from its call site, so I'll just keep its current value of 100. The doc comment also needs updating so it no longer names `MaxLevels`.

The goal is no change in behaviour. That only holds if `fallingGuyWidth` really is 105, so I need to check its declaration before I rely on it. The 10 ms step and the 500 floor in the else branch stay as they are. A test should show that the spawn maximum still drops by 100 per step above 1000, that the minimum is clamped at 0, and that changing `MaxLevels` or `fallingGuyWidth` no longer affects spawn timing, the falling sprite, or where the problem text is drawn.